When an Excel export from the offers list finishes or fails, the completion and error sounds are given as paths with Windows backslashes ("sons\..."). Every other relative path nearby uses forward slashes. The sound paths should follow the same convention so that the sounds are found and played consistently.

In OFFRES_Lister, the export routine plays "sons\Exportation_Terminee.wav" on success when son = 1, and "sons\679.wav" in the Catch block before calling erreur(). A few lines away, the error log is written to "erreurs/log_Lister_Offres_02.txt" with a forward slash. That leaves the backslash sound paths as the odd ones out. I'll change both to forward slashes. Windows accepts either separator, so playback there is unchanged, and the style now matches the other paths. The existing comment says the path resolves against the current directory. That stays true, because I'm not changing how the path is resolved, only the separator.

The same two calls probably appear in the other list exports, such as Relances_Lister and SUIVIS_Lister and the PDF variants, so I'll update those as well rather than leave a mix. A quick check should confirm that both sounds still play, both after a successful export with son = 1 and in the failure path.